When a story-position command is undone, redone and then undone again, the second undo puts stale custody rows into the recycle bin. They were built during the first undo. Each undo should produce custody rows that reflect the state just before that undo, so the bin never holds outdated entries.

Right now the undo path clears _pendingPlacements and re-records where each added item sits before base undo removes it. But _custodyRows stays cached from the earlier pass, so BuildCustodyRows hands back the rows from the first undo. The custody command does the same thing: it only builds rows when its field is null (??=), and after that it reuses those instances. As a result, after a redo the placements are fresh but the rows describe the old state.

I'll reset _custodyRows to null next to _pendingPlacements.Clear(). The cache still lets every item of one undo share a single creation pass, but it no longer outlives that undo. The custody command will also rebuild on every diverting undo instead of coalescing. I'll update the doc comment to say rows are reused only within the same undo. A test should run undo, redo, undo and check that the second set of rows is freshly built and matches the placements just before the second undo, while items within a single undo still share one set.